The report viewer manager creates export-settings and report-settings objects in several methods, and when it is finished with them it only clears the variables. Whatever those objects hold stays alive until garbage collection eventually runs. In a long-running viewer, repeated report loads and exports can build up held resources. Each settings object should be released deterministically as soon as the method that created it is done, whether it succeeds or fails.

In four places, the Finally blocks check whether expSettings or reportSettings is non-Nothing and then set the variable to Nothing. That drops the reference but releases nothing. The objects probably wrap something that needs explicit cleanup, such as a file handle, a stream or a database connection, so that cleanup waits on the finalizer. If the settings classes implement IDisposable, the fix is to call Dispose inside the existing null check, just before the variable is cleared. I keep the current Try/Catch/Finally shape rather than switching to Using blocks. That keeps the logging through m_ReportManager.WriteToLog and the variable scoping unchanged, and it matches the pattern the methods already use.

The null guard stays because construction can throw before assignment, and the Finally block must not fail on that path. I still need to confirm that both settings classes actually expose Dispose, or add IDisposable to them, and that nothing returns or caches these instances past the method. A test should check that each settings object is disposed after both a normal run and a run where an exception is caught and logged.